Filling Heading or Pitch on raw readings with a start and step keeps climbing without limit. A scanner sweeps a fixed range and repeats it, so the filled values should go back to the start once they pass the chosen end value. That way they match real scan angles.

Right now the code walks the readings in AcquiredAt order. It sets raw.Heading or raw.Pitch to the running index, adds step to index, and then calls dataContext.SubmitChanges. Nothing ever bounds index, so over a long file the values just grow. The end value is never used to wrap. I want the sweep to repeat. With start 0, step 10 and end 30 the readings should get 0, 10, 20, 30, 0, 10 and so on.

My plan is to add one check after each increment: if index > end, index = start. I use a strict greater-than so end itself is still assigned when the steps land on it exactly. If a step skips past end, the next reading goes back to start, not to a wrapped remainder. That is probably fine for a sweep that restarts.

The Heading and Pitch branches need the same check, and the comment should describe the wrap. Since the sum is a float, rounding drift can leave index just above or below end. So a value that should equal end might be skipped or kept depending on that rounding, and I should keep this in mind. A step of zero or below, or an end below start, needs a look at how the caller checks its input.

A test should pin down the exact sequence 0, 10, 20, 30, 0, 10 for both Heading and Pitch. It should also cover a case where the step does not divide the range evenly.